In GirlSwitch, the method that loads and caches a girl's model stores the loaded NaviGirlbase component in a local named `atom`. That name says nothing about what the object is and makes the method harder to read. The local should have a name that says what it holds. Behaviour must stay exactly the same.

This method looks up the model's asset path from CsvTable<Model> and instantiates it through AssetManager.LoadRightNow into UIGlobal.girlGroup. It then takes the NaviGirlbase component, parents it to this transform and calls Load. It checks the unlock state from Save.GetGirlData, with a fallback branch that can set the value to true, and calls Focus with that result. Finally it caches the component in the girls dictionary under id. The only problem is the variable name `atom`, which is unclear and hides that this is a navigation girl component.

I'll rename it to `naviGirl`, matching the NaviGirlbase type, and update every use: parenting, Load, Focus, and the girls.Add call. It is a method-local name, so nothing outside the method needs to change. No test is needed beyond confirming that the project still compiles and that the girl still loads and is cached as before.